The range checks on three fields (rated median useful life of luminaire, internal control gear reference temperature, and rated median useful light source starts) convert the control's raw text a second time. Input that cannot become a 64-bit integer can then throw instead of showing the normal "please enter numbers between…" message. These checks should use the value already parsed, so odd input never breaks the view.

In each of the three handlers, the upper-bound check calls Convert.ToInt64 on the raw control property (for example _control.RatedMedianUsefulLifeOfLuminaire). It does this inside a block that already has a parsed `result` in scope, probably from a TryParse just above. So the text is read twice, and the second read is the fragile one. Convert.ToInt64 throws on text it can't turn into an Int64, such as a decimal or a value that overflows. That is exactly the kind of entry these checks are meant to catch and flag. Comparing `result` against 255000, 195 and 6553500 means the check uses the same number the rest of the block uses. I'll confirm what type `result` is and how it was parsed before trusting it.

The bounds and status messages stay as they are. The comments say the upper limit applies to the displayed value before division by the multiply factor. The lower limit (0, or -60 for temperature) is only clipped later in ValidateValue or ValidateInternalControlValue. That behaviour is unchanged. Tests should cover the exact boundary values (255000 accepted, 255001 rejected, and the same for the other two fields). They should also check that entering a decimal or a very long number leaves each field marked Invalid, or clipped, without throwing.